The web view client's accessors have names that do not match their contents. The setter called with the default download file name is named as a callback prefix, the one given the file download title is named as a redirect URL, and the URL scheme list sits behind "external prefixes". Callers are misled. The names should say what each value actually holds.

Right now the web view client keeps `_callbackPrefix` and `_redirectUrl` fields with `Get/SetCallbackPrefix` and `Get/SetRedirectUrl`. The setup code passes `AppDefDownloadFileName` and `AppFileDownloadTitle` into them. So the names describe something else entirely, and anyone reading the download handling would look for a callback or redirect that isn't there. The list accessors are the same problem: `GetExternalPrefixes`/`SetExternalPrefixes` already store into `_urlSchemes`, and the caller feeds them `WhiteListedUrls`. I'm renaming only, with no change in behaviour. The fields become `_defaultDownloadFileName` and `_fileDownloadTitle`, and the methods become `Get/SetDefaultDownloadFileName`, `Get/SetFileDownloadTitle` and `Get/SetUrlSchemes`, which lines up with the existing `_urlSchemes` field.

Since these are public methods, every caller has to move in step. That includes the setup code that calls the three setters, and probably the places that read these values during downloads and URL checks. I still need to look at those before this compiles. I won't keep the old names as aliases, because leaving the misleading names callable defeats the point. A test should set each value and read it back through the new accessor.